When the CRM server behind the Available Tools screen cannot be reached, loading the tool list fails silently. The view then stays busy forever and the user gets no explanation. Typing a search before the list has loaded, or after a failed load, also breaks, because there is nothing to search yet. The failure should be reported to the user and the busy state cleared. Searching before any tools exist should do nothing rather than fail.

In the retrieve callback, the view model casts AsyncState back to the IOrganizationService and calls EndRetrieveMultiple directly. If the request failed, that call throws inside the callback. The dispatcher block that builds the tool collection, sets FilteredToolList and clears IsBusy never runs, so IsBusy stays true. The comment there already admits this. I'll wrap EndRetrieveMultiple in a try/catch. On failure I'll marshal to the UI thread through View.Dispatcher.BeginInvoke, show a MessageBox with a fixed lead-in ("An error occurred while retrieving the available tools.") plus the exception message, clear IsBusy, and return. I'd rather catch narrowly around the End call than wrap the whole callback, because the success path's handling shouldn't be masked. The now-false comment about the busy flag staying set goes.

The search handler dereferences ToolList, which is null until loading finishes, and stays null forever after a failed load. I'll return early when it is null, ahead of both the filtering and the unfiltered branch, so FilteredToolList stays null. The catalog view model probably has the same pattern and gets the same guard. A test should open the view against a server that doesn't answer and wait for the error text to appear. It should then wait for IsBusy to go false, execute the search command, and assert FilteredToolList is still null.